In the slider move handler, the field holding the per-press increment is called `value`. That is easy to confuse with `AudioSlider.value`, so lines like `preValue - value` read ambiguously. The field should get a name that says it is the step size. Behaviour must not change.

Right now `SliderOnMove` keeps a private float `value` set to 0.1. When a move arrives with direction Left, or the A key is down, it sets `AudioSlider.value` to `preValue - value`. Right, or the D key, uses `preValue + value`. Afterwards the clamped result is stored back so the next press starts from it. The logic works, but the name `value` is the same as the slider's own property, so readers can't easily tell the step apart from the slider position. Renaming it to `step` keeps the 0.1 constant and both expressions exactly as they are.

In `Awake` I am also shortening `GetComponent<UnityEngine.UI.Slider>()` to `GetComponent<Slider>()`. The public field is already typed as `Slider`, so the short name already resolves to that type in this file. The field is private, so no other code should refer to it, but I'll search the project to confirm. A quick manual check is enough: left and right presses should still move the slider by 0.1 in each direction, clamped as before.